Reading the policy-mappings extension goes through the same overloaded conversion call, op_Implicit, whether the code wants a tag as a constrained SEQUENCE or as a simple OID value. The conversion is resolved by target type, so a reader cannot tell which kind of tag each call expects. The code that walks certificate ASN.1 should state the expected tag kind at every step, as the other ASN.1-walking code in the project is being changed to do, without changing what is parsed.

Today the mapping loader checks that the extension holds one SEQUENCE. It then loops over that SEQUENCE's children. For each child that is itself a SEQUENCE with exactly two OID fields, it grows the list through Count and copies the two OID contents into IssuerDomainPolicy and SubjectDomainPolicy. Any other shape goes to RaiseInvalidExtensionError.

Every hop in that walk uses TElASN1CustomTag.op_Implicit or TElASN1ConstrainedTag.op_Implicit. Nothing at the call site says whether a constrained or a simple tag comes back, and some expressions chain two such casts. That makes the code hard to check against the CheckType guards beside it.

I'm switching each call to the explicit helper that names the kind. Calls whose result is used for Count or GetField, including the cast that produces InnerTag, become AsConstrainedTag. The two OID fields whose Content is read become AsSimpleTag. Each choice follows directly from the CheckType test just before it: secsequence with true means constrained, secoid with false means simple. The other files in this set follow the same rule, so I'm keeping that rule rather than inventing a different one here.

Control flow, the loop bounds, the Count growth and the error path all stay exactly as they are. I should still look at whether any op_Implicit uses remain elsewhere in this file beyond the hunks I'm touching, and whether the helpers behave like the old conversions when handed the wrong tag kind. The guards should prevent that case, but I want to confirm it.

A test should load a policy-mappings extension with several issuer/subject OID pairs and check that both OIDs of each pair land in the right fields. It should also check that an inner SEQUENCE with a non-OID field, or with other than two fields, still raises the invalid-extension error.